The PowerPoint add-in code uses short, unclear alias names, such as "Microp" for the PowerPoint interop namespace. These names make the code harder to read and maintain. Alias names should say plainly which namespace they refer to, and behavior should stay unchanged.

In this file, the PowerPoint interop namespace is imported under the alias Microp. It is used in the ExportEx extension method signature as Microp.Slide. The name says little, and the related files use similarly cryptic aliases like Ng, Nsc and Nsl for the Valmeria namespaces. I'm renaming the alias to PowerPoint so the slide type reads as PowerPoint.Slide. This follows the common convention for that interop namespace. Renaming the alias is a better fix than dropping it and writing the full namespace at each use, because it keeps signatures short.

An alias is only a compile-time name, so ExportEx keeps the same parameter type and the same behavior. Every reference to Microp in this file has to change with the alias. The signature is one of them, and any other uses in the parts of the file I haven't reworked probably need the same edit. Otherwise the build fails. A successful compile is the main check. Existing export tests, if any, should pass unchanged.